Running several download manager calls one after another on the same login session is unreliable. After one call finishes, the next call on that session can hang or fail, so a simple sequence like listing product codes, reading variant packages and logging out does not work. Back-to-back calls on one session should each complete normally. Separately, several failure messages name the wrong operation. SetProxy reports "SetMode failed.", and GetVariantPackagesInfo2 and GetListOfProductCodes2 both report "Logout failed.". That makes errors misleading, so each message should name the call that actually failed.

The router tracks in-flight work in m_map_of_sessionID, which maps a session id to the action id of the pending operation. Each completion handler looks up the session and then calls Operations.SetOperationAsComplete or SetOperationAsFailed. The failure path also keys on the router's stored sessionId. Only after that does it remove the session entry, unconditionally. The comments justify the unconditional removal as a way to stop a late event reaching a finished operation.

Completing the operation is what releases the waiting caller. A caller that immediately issues the next request on the same session registers a new entry under that session id. The handler's trailing Remove can then run afterwards and delete the new entry. The next event for the session then finds nothing in TryGetValue, so that operation is probably never completed and the caller waits. Depending on how entries are inserted, the new registration might instead collide with the stale one. Either way the order of these steps is the bug.

The fix is to remove the entry inside the matched branch, before completing or failing the operation. By the time the caller wakes, the slot for that session is free. I'm moving the Remove rather than adding locking or per-action keys, because the map is keyed by session and at most one action per session is pending at a time. Freeing the slot first keeps that model intact. Dropping the unmatched-case Remove loses nothing, since TryGetValue already showed the key is absent. The "late event" concern still holds: once the entry is gone, a stray event finds no match and does nothing. The same reordering has to happen in every handler, including the failure path and the session, variant-package and product-code completions, or one of them would still race.

While here, I'm correcting the CommunicationException texts so that SetProxy, GetVariantPackagesInfo2 and GetListOfProductCodes2 each name themselves. The registry's "already registered" and "no registered ... router" messages also wrongly say "extended" and should say "download manager". A test should log in once and, on that one session, call GetListOfProductCodes2, then BeginGetVariantPackagesInfo2/EndGetVariantPackagesInfo2, then Logout, asserting each returns its data. It should also cover a failing call, an unknown product type, followed by further use of the session, so the failure path is exercised too.